When I pick MICR or barcode reading in the waterfall mode setting of the sample's configuration dialog, the device still gets waterfall turned off. The selection should reach the scanner so that continuous MICR or barcode reading actually runs as chosen.

The option-building code switches on the waterfall combo index. Case 0 sets WATERFALL_OFF, which is right. But case 1 (MICR) and case 2 (barcode) also call SetWaterfall with WATERFALL_OFF, so the user's choice is thrown away before the driver sees it. The fix is to map index 1 to WATERFALL_MICR and index 2 to WATERFALL_BARCODE. The index-to-mode mapping is kept in the switch rather than derived from the enum's order, because the combo's order and the enum's values may not match. Nearby I also load the IQA parameters from the driver into the config data, and I show a message when unloading fails instead of swallowing the exception.

The test should check what reaches the device, not just the form's state. It sets cmbWaterfallMode to index 2 through the configuration dialog, then reads the MFDevice held inside m_objDriverControl. It runs SCNMICRFunctionContinuously with FT_SET into a fresh MFOption and asserts that Waterfall is WATERFALL_BARCODE. The MICR case would deserve the same kind of check.